Both thread-wrapper constructors create the thread with a lambda whose parameter is named `ar`. That name suggests an async result, not the thread-start state object, which misleads readers. The parameter should be named clearly, with no change in runtime behaviour.

Each constructor passes a lambda to the System.Threading.Thread constructor. Because it takes one argument, it binds as a parameterized thread start, so its parameter is the start state object. The parameter is called `ar`, which looks like the usual abbreviation for an IAsyncResult in callback code. The lambda never reads it. It calls `_start(obj)` with the obj field, read when the thread runs. A reader could still wonder what `ar` is meant to hold. Renaming it to `state` matches what the runtime passes there.

I am keeping this to the rename in both places. I could also change the lambda to take no parameter and bind as a plain thread start, but that changes which overload the compiler picks. That goes beyond the readability fix. Everything else stays the same: the `_start(obj)` call, IsBackground, Normal priority in the first constructor, and AboveNormal priority plus the immediate Start in the second. No test needs to change. Existing tests that check the start delegate runs on a background thread should still pass.